The test suite pulls error messages out of trace XML in more than one place. The exception logging tests keep a private helper for it, and another test class repeats the same LINQ query inline. I want one shared way for tests to read the ordered E-element messages from a trace, so the copies cannot drift apart.

Right now ExceptionLoggingTests has its own private static Errors(XElement) that returns the M attribute of every E descendant, in document order, as a string array. A second test class writes the same root.Descendants("E").Select(...) expression inline. The test helper class that already loads the trace into an XElement (it calls XDocument.Load and deletes the file afterwards) is the natural home for this, because every caller is working on a root that this helper produced. I'll make Errors an internal static on that class. I won't make it public, since it is only for the tests. That class then needs System.Linq. The other test class no longer uses LINQ, so its import can go.

Behaviour must stay identical. The order of E elements matters because one test compares with Assert.Equal against an ordered array. The cast (string)e.Attribute("M") still gives null for an E element that has no M attribute. I'm not writing a new test for this. The existing tests already run the helper through both the ordered equality check and the Contains checks, so they should keep passing as they are.